The main form no longer builds against the engine. Its menu and file handlers check the race state, grid type, project type and image resource using enum member names such as Creazione, Iscrizione, LavoriGriglia, PreGara, Terminata, Unificata, TypeProgetto.Gara and ImageResType.Natale. The engine's enums do not define these names, and the other frmMain partials use yet another set of old names. Every reference in this part of the form should use the names the engine defines, so the application compiles again. The state-based behaviour and messages should stay as they are.

This part of frmMain branches on Gara.StatoGara in several places. The results and chronological menus pick a message for each state, and some checks need at least a given state, such as Gara.StatoGara >= TypeStatoGara.Iscrizione before Helpers.Instance.ControlloAbbinamentoCategorie runs. SalvaConNome and the save-prompt routine refuse to act while the race is in Creazione. The backup routine picks a file-name suffix per state and exits on Case Else. The new-project path also compares against TypeProgetto.Gara and stores the extracted PdfNatale.bmp under ImageResType.Natale, and the grid menu tests GrigliaType.Unificata. None of these names matches what the engine's enums define, so the form fails to compile.

The fix I want is mechanical: switch each reference to the engine's member for the same meaning. For the states, Creazione becomes FileNonAperto, Definizione becomes FileNuovo, Categorie becomes CategorieInserite, Percorsi becomes PercorsiInseriti, Iscrizione becomes AtletiInseriti, LavoriGriglia becomes Griglie, PreGara becomes PreGaraChiuso and Terminata becomes GaraChiusa. Partenza already compiles and stays. For the rest, Unificata maps to GrigliaType.Lancio, TypeProgetto.Gara maps to SingleDay, and ImageResType.Natale maps to Pdf. The other frmMain partials are being moved onto the same vocabulary. They replace A_ProgettoNonOk, F_GaraIniziata, InGara, PostGara and Configurazione with the engine's names, so the whole form ends up using one set.

I could instead add alias members to the enums so the old names keep working. But the partials already disagree with each other about the old names, so aliases would have to cover three vocabularies. Those duplicates would also sit inside enums whose numeric order matters. Renaming at the call sites keeps the engine's enums as the single source.

The order of the values is the main edge case. The >= check against AtletiInseriti, the comment that every state from Partenza onward allows results, and the < Partenza export checks elsewhere all assume the engine's TypeStatoGara rises in race order. I still need to confirm that AtletiInseriti sits after the category and route states and before Griglie, PreGaraChiuso and Partenza. I also want the Select Case arms to cover the same states as before: FileNuovo through Griglie get the "pre-gara non ancora chiuso" message, and PreGaraChiuso gets the "partenza" message. In the backup suffix routine, any state without its own case still exits without writing. Three mappings are judgements rather than plain renames and need checking against the engine's definitions: Unificata to Lancio, where a single time is edited with FrmModificaTempo; Gara to SingleDay as the default non-Ultimate project; and Natale to Pdf for the PDF image slot.

Some comments still use old names, for example "while the race is in Creazione". Those can stay if they still read correctly, though I may touch them up. Other forms or modules may reference the old names too and probably need the same treatment.

For testing, the first check is that the project compiles. After that I want the menu behaviour pinned per state. With no file open, the "Nessun file aperto" message appears. Each pre-race state shows its refusal message. From Partenza on, results open. Backups get the _Griglie, _PreGara, _Partenza and _Chiusa suffixes for their states. A new single-day project opens FrmModificaGara, and a Lancio grid opens the single-time editor.